Messages whose DateTime members are at their default do not come out byte-for-byte like protobuf-net's own output. protobuf-net writes a DateTime sub-message even at its default, but our field writer drops it. The goal is output identical to protobuf-net's runtime model, so both sides agree on the wire.

For each non-array member, the writer currently skips the value when `!type.IsValueType || !value.Equals(Activator.CreateInstance(type))` is false. In other words, it leaves out every value type equal to its default. That is right for ints, bools and floats. DateTime is a value type too, though, so a default DateTime gets dropped, while protobuf-net still emits its sub-message. Reference types such as string and byte[] never reached the default check, so they are written today and should stay that way.

I'll narrow the check to `type.IsPrimitive`. Numbers and bools keep the skip-at-default rule, and everything else (DateTime, strings) is always written. Listing DateTime as a special case would be simpler to read, but IsPrimitive states the rule protobuf-net follows. One edge case: enums and decimal are not primitive, so they would now be written at their default. I still need to check whether any message uses them. I'll also update the summary comment. A test should write messages with default DateTime fields and compare our bytes against RuntimeTypeModel's output.